The game-over popup has no share-score screenshot in the generated scenes. The only test of sharing builds a ScreenshotController and its share camera by hand, so it says nothing about what a player actually gets. The screen blur behind popups also lives on a systems object instead of each scene's main camera. I want sharing to work from the real game-over popup, the blur to follow the camera and be cleared when a new race starts, and tests to cover both.

Today the system test boots, sets GameController.Rank to 3, and creates a bare "Screenshot" GameObject with a ScreenshotController. It gives that controller a freshly made "ShareCamera". It then checks the PNG header, the localized "#3" share text being sent twice after a second, a single ShareScoreEvent, and that RequestReview makes no Android calls. None of that touches the game-over popup, because the scene builder never puts a ScreenshotController there.

I'll build it into the GameOver UI in the scene code. That means a ShareCamera prefab with a Camera, plus a "Screenshot" node whose controller is wired to that camera, a preview Image, the preview RectTransform, and a "Share" root. Separately, BlurScreen and its disabled BlurOptimized move out of the systems object and onto each scene's main camera, through a shared MainCamera helper. The game scene and the menu scene both use the helper, and the menu scene gets a camera for the first time. The blur then rides along with whatever camera the popup blurs.

The test should run a real race through Program.PlayRace and find the controller under the GameOver popup. The rank is whatever the race produced, so the expected text must be built from GameController.Rank rather than hardcoding 3. The PNG header check, the two-sends-after-one-second check, the single event and the silent review stay as they are. l_calls now only needs declaring right before the review check. Race tests should also pin that the blur is enabled while the game-over popup shows and disabled again after PlayAgain reloads SceneGame.